The Sales Reports dialog doesn't do what it offers. Print still opens a preview. Sales by Category ignores the chosen category and always reports every category. The category list does not turn on or off when the report choice changes. Print should print, Preview should preview, and a chosen category should limit the report, so people get the output they asked for.

Right now every case calls DoCmdOpenReport with a hard-coded view of 2, so Print and Preview behave the same. The category criteria is built as an Access expression, Forms![Sales Reports Dialog]!SelectCategory. The report runner is a separate process launched from a command line, so it can never resolve a reference to this form. In any case, neither branch of the Sales by Category case passes stLinkCriteria. The branch test IsDBNull(SelectCategory) checks the control itself, not its text, so it probably never tells the two cases apart. Separately, the radio button handler sets Me_ReportToPrint but never runs ReportToPrint_AfterUpdate, which is presumably what enables SelectCategory.

I'll build the criteria from SelectCategory.Text as a literal, CategoryName = '...', doubling any single quote so names with apostrophes don't break the string. An empty text opens the report unfiltered; otherwise the criteria goes in as the where condition. The view comes from PrintMode: 2 previews, 0 prints. I still need to check that PrintMode is set from the Print and Preview click handlers. After the radio button handler sets Me_ReportToPrint, it will call ReportToPrint_AfterUpdate.

A test should check that SelectCategory is enabled for Sales by Category and disabled for the others. It should also check the runner's logged request: Preview of Employee Sales by Country gives view=2 with an empty where. Print of Sales by Category with "Condiments" gives view=0 and where CategoryName = 'Condiments'. The dialog should close after each.